In the recorder registration dialog, the default catalog name comes from a resource reference written as a bare `Resources`. That name does not reliably resolve to the project's string resources. The dialog should compile and show the localized default catalog name.

When the dialog fills `_recorderInfo` with defaults, it turns off HTTP and FTP, sets the default login name, password and FTP port, and takes `DispCatalogName` from `Resources.EX_DEVICE_DECORDER_REGIST_WINDOW_0013`. Inside a WPF dialog class, a bare `Resources` probably binds to the inherited element `Resources` property, which is a resource dictionary. It might also clash with another `Resources` type brought in by a using directive. Either way, it does not reach the generated string class.

I could add a using alias or rename the generated class. Writing `Properties.Resources` is smaller, and it resolves from the `Lorvolin.Bus.Asx.Gui.ASM300AP.Dialogs` namespace to the project's `Properties` namespace. The same qualification goes into the other dialogs and settings parts that use `CAL_0007`, `COMMON_0006` and `COMMON_0008`, and I still need to check the rest of the project for bare uses. The build is the main check. A test should also confirm that a freshly defaulted record's `DispCatalogName` equals the resource string for the current culture.